If the studio stops after a pipeline step's generation request has gone out but before the step has recorded its task id, continuing the run later does not pick up that task cleanly. Continuing should reuse the task found by its key, with no second request to the generation service, and carry the run on to the next stage.

Today, when a step's request is sent and the studio stops before the task id is written to the step, the step is left as running with a null task_id. On resume, the lookup finds the existing task by its key. But when that task has succeeded, the result is built from the stored step, whose TaskId is still null. So that success does not carry the task id it actually came from. Cancellation also leaks into per-item failure handling: an OperationCanceledException is caught as a generic error and recorded. The run-level catch also pauses a run unconditionally, even one that was cancelled in the meantime. I copy the step with TaskId set to the found task, rethrow cancellation from the per-item catch so the step stays marked for a query, and pause only if the run is still "running".

The test pins this down. It puts the Prepare step back to running with a null task_id and marks the run running. It calls RecoverOrphanedRuns, then continues. It asserts the run pauses at Sheets and that exactly one POST to /v1/responses was ever sent.